CertAccessException still carries an sccsid constant and four constructor overloads (message id alone, with inserts, with inserts and cause, with cause) that nothing in the codebase uses. We want the class cut down to what callers actually rely on, matching the cleanup of the sibling AMBIException subclasses, so the exception surface stays small.

CertAccessException derives from AMBIException. It exposes an sccsid string constant and five constructors: message id alone, message id with a HashMap of inserts, inserts plus cause, message id plus cause, and cause alone. From what I know of the callers, only the cause-only constructor is in use, so I keep CertAccessException(Exception cause) and drop the rest along with the sccsid field. The related exception classes in the conv, pki, prot and core namespaces are being trimmed the same way. Each keeps only the overloads its own callers need, which is why the surviving constructor differs from class to class. I am not moving everything to one uniform shape.

Deleting constructors is only safe if nothing calls them. Before removing each one I still need to search every throw site and any reflective or serialization path for CertAccessException that might use the messageid forms. The [Serializable] attribute stays, and the rest of the class body stays as it is. A build of the whole solution is the main check. A small test should construct CertAccessException from an inner exception and assert that the cause is kept.